Gnomes lose sight of the player for the wrong reasons. Once the player is no longer on the Ignore Raycast layer, the player's own colliders block the line-of-sight rays, so gnomes keep re-pathing or fail to see the player standing in front of them. A gnome that picks a starting waypoint also forgets waypoints it already found blocked, and can walk straight back into them. The intended behaviour is that sight counts as blocked only by something other than the player, and that blocked waypoints are avoided while an alternative exists.

Right now GnomeAI's sight check after pathing casts a ray from the gnome toward the player and treats any hit as lost sight. That only worked because the player and its model were put on layer 2. I want the player back on the default layer, and then the ray hits the player itself whenever nothing else is in the way. So I'll take the RaycastHit and ignore the hit when hit.collider.transform.root is the player. Comparing the root rather than the collider handles colliders on the model's child bones. GnomeBehaviour and PlaceholderAI have the same sight ray and need the same fix. A layer mask would also work, but it would bring back the layer dependence I'm removing. One edge case is a wall behind the player: the ray stops at the player, so the first hit on the player reads as clear sight. That is correct.

Finding the nearest waypoint currently overwrites blockedWaypoints with the wrong-height list, so anything TryNewWaypoint blocked earlier is dropped. Instead I'll exclude the union of the two lists. If that union leaves nothing at this height, I fall back to excluding only wrong-height waypoints, so the rangeTolerance loop still ends. This needs System.Linq. A test should pin down three things: a gnome with the player in clear view keeps its path, a blocked waypoint is skipped when an alternative exists, and a blocked waypoint is still chosen when it is the only one at that height.